Running a firmware or FPGA update only works when the units are up in normal operation. If the units are already sitting in their boot loader, for example after an interrupted update, the application cannot get them through the update, restart and back online. Updating from that state should work the same way, so that a failed update can be recovered without manual steps.

Right now the test UpdateRunsThroughTheStandInToRestartAndGoesBackOnline covers two paths. It drives "Firmware Update..." with a .mot file and "FPGA Update..." with a .mcs file against a simulator that starts in normal mode. It then checks that the records arrive ("3 records (us)" or "(uh)"), that the unit restarts and that the app goes back online. Nothing covers the case where the units answer from the boot loader. That is the state a half-finished update leaves them in, and the app probably assumes a normal-mode unit when it starts the update or waits for the restart.

I am adding a bool loader parameter to the theory, plus a third row that repeats the FPGA case with loader set to true. In that case the test tells the sim "loader" before app.Connect, so the app connects to units that are already in the boot loader. The expected record count and the final online state stay the same. The sim needs to understand the "loader" command, and the app's connect and update logic needs to handle a loader-mode unit. Both still need to be checked and changed as required. The test should pin down that the update still streams every record and that the app ends up back online.